In the method that builds the rotated outline geometry and positions the image box, the local variable holding the centroid of the four corner points has an unclear name, `tangleCenter`. Anyone reading the outline construction or the Canvas left/top placement has to stop and guess what "tangle" means. I'd like that variable to have a plain name that says it is the quad's center. This is a readability-only cleanup: the outline path, the stored Tag geometry and the control's position on the canvas must all come out exactly as they do today.

Right now the method calls `ApplyTemplate`, then computes the centroid of StartPoint, LeftBottomPoint, EndPoint and TopRightPoint with `MathSet.FindCentroid` and stores it in `tangleCenter`. That value is used as the pivot for every `MathSet.RotateAbout` call that places the PathFigure's start point and the four LineSegments, using the negated `Angle`. It is also used twice more to compute the Canvas left and top, subtracting half of `Base_Image.Width` and `Height`. The name is the only problem. The comments around it already talk about "the quad center", so a short, plain name that matches those comments reads better than an unclear prefix.

I'm keeping this strictly a rename inside this one method. The variable is local, so no other code refers to it and nothing else in the project needs to change. I could also tidy the Canvas lines, because rotating the center about itself just returns the center. I could likewise look at the figure's start point, which is set to the same rotated StartPoint as the first segment. But either change would go beyond a rename and could alter the output, so I leave them for a separate, deliberate look. Mixing them in here would make this cleanup harder to review.

The edge case that matters is a missed occurrence: with nine uses, one left behind would be a compile error, not a silent behavior change. So the build itself checks that the rename is complete. For tests, the useful thing to pin down is that, for a given set of corner points and angle, the Tag PathGeometry has the same figure points and the Canvas left/top values are unchanged. For example, a center of (50,50) with a 100-wide box should still give Left 0, as the existing comment says.